Deleting snapshots from the main window leaves the window in an inconsistent state. The grid shows the snapshot list, but the delete actions drop rows from the grid by position rather than from the list the grid shows. This covers a single delete, a multi-row delete, and the older dependent snapshots of the same volume that get deleted with them. The grid, the snapshot list and any count taken from it should all agree after every kind of delete, on every runtime the app is run and tested on, including Mono.

The delete handlers in Form1 call the native DeleteSnapshot and, on success, take rows out of dataGridView1 with Rows.RemoveAt(row.Index) or Rows.Remove(row). This happens for the selected row, for each row in a multi-selection, and again for each dependent row, meaning a strictly older CreationTimestamp on the same OriginalVolumeName. The grid is probably bound to the ShadowCopy list of Snapshot objects. Removing rows through the grid relies on the binding passing that removal back into the list, and on row indexes staying right across each await. One comment already has to explain that the index must be read again after the await because each removal shifts later rows. I suspect that this indirection behaves differently under Mono's WinForms, and that the list and the grid can drift apart.

I will remove the Snapshot itself from ShadowCopy, taking it from the row's DataBoundItem, and let the binding update the grid. This does not depend on indexes, so the comment about re-reading the index can go. I keep reading OriginalVolumeName and CreationTimestamp before the removal, because the row is detached afterwards. For dependent rows, DataBoundItem is read after awaiting deleteDepentSnapshot. That should still be valid as long as the row has not been removed yet, but it needs a check. Anything that derives the snapshot count from the grid's rows rather than from ShadowCopy also still needs a look.

A test should drive the form as a user would. It should delete a snapshot that has older snapshots on the same volume and check that only the expected rows remain. It should also delete a multi-selection across two volumes, E: and F:, and check that the grid, ShadowCopy and the status count all match.